If the database connection in the example program fails to open, the program still records "Connected to …" and goes on to create tables and run queries against a dead connection. It should detect the failed connection, report it, and stop cleanly.

Right now the example builds a Database with the "MySQL" type and the four command-line arguments, then immediately appends "Connected to <db> on <host>" to the actions list and calls createTable("data", …). Nothing checks whether the constructor actually opened a connection. So a bad host or bad credentials gives a misleading "Connected" entry, and then probably a cascade of failures or exceptions from every later call.

The Database class already exposes IsOpen(), so I'll call it right after construction. If it returns false, I'll print its value to the console and return from Main before anything is recorded or executed. That seems better than wrapping each later call in its own error handling, because the failure happens in one place and should stop the run in one place. I'm not changing the Database class itself. To test this, run with an unreachable host. The program should print "IsOpen: False" and exit without creating the table or logging a connection. With valid arguments it should behave exactly as before.